Saving a sales memo writes several pieces to the database: the sales header, the payment rows (including split/multi-payment), each sold item, and the child product rows of any hamper. If something fails partway, say on the third item or a payment insert, whatever was already written stays behind. That leaves half-saved invoices with missing items, payments or stock movements, which then have to be found and repaired by hand. A save should be all or nothing. Either every part of the memo is stored, or nothing is and the user sees the error as they do now.

Right now the save handler only does database work when txtPaid has a value and gvSalesItem has rows. It runs spInsertSalesMemo for the header, then spInsertPayment once for each entry in listMultiPay. Next comes spinsertSales for each grid row. For hamper products it fills a DataSet from spSelectHamperProducts and runs spinsertSales1 for each child product. Every command runs on its own against dr.connection, which autocommits. The finally block already admits this: it closes the connection and notes that rows written before a failure stay in the database. That is the defect I need to fix.

The cleanest fix is one SqlTransaction covering the whole write phase. I start it with dr.connection.BeginTransaction() just before the header insert, because that is where writing begins. I declare the variable outside the try so the catch can reach it. Each command in that phase has to be enlisted. SqlClient throws if a command runs on a connection that has a pending local transaction but the command has none set. So the enlisting is required, not just tidy. The constructed commands take tran as their third argument. The payment command comes from CreateCommand, so I set its Transaction property. The hamper SqlDataAdapter's SelectCommand also needs its Transaction set. It is a read, but it runs on the same connection mid-transaction and would otherwise throw.

I could instead move all of this into one stored procedure taking table-valued parameters. That would be a much bigger change across the database and the calling code. I could also use a TransactionScope, but the code already opens and handles dr.connection directly, so an explicit SqlTransaction fits better.

The commit goes after the last item and hamper insert, before the receipt printing and anything after it. That way a printer failure cannot roll back a sale that was fully recorded. The catch should roll back only when a transaction exists and is still live. tran stays null if the failure happens before BeginTransaction, for example while building the invoice numbers. And tran.Connection is null once the transaction is committed or already rolled back, such as when SQL Server aborts it on a severe error. Checking both keeps Rollback from throwing inside the catch and hiding the real message. If the exception comes after Commit, during printing, Connection is null and nothing is rolled back, which is what I want. The finally still closes the connection. I update its comment to say that the inserts are now atomic.

One thing to check: any code between BeginTransaction and Commit that I haven't enlisted and that runs SQL on dr.connection would now throw. Those calls need the transaction as well, or need to move outside it. The stored procedures are probably fine as they are. If any of them starts or commits its own transaction, that needs a look.

For testing, I would force a failure partway through, for example an invalid product ID on the second grid row or a bad payment entry. Then confirm that no header, payment or item rows exist for that invoice number afterwards. A normal save, including a multi-payment and a hamper item, should still store every row and print as before. A forced error during printing should leave the committed sale in place.